The view model crashes while building its project filter whenever two projects share a name, or a project is named the same as the "All" entry. That view should open normally and list each name only once, keeping the first project for that name.

Right now `_projectMap` is built with `projects.ToDictionary(x => x.Name, x => x.Id)`. The "All" entry with `Guid.Empty` is added to `projects` just before. So a duplicate name, or a project named like "All", raises a duplicate-key exception and the view model fails to construct. The existing comment already admits this. `ProjectNames` comes from `_projectMap.Keys`, and lookups go by name, so two entries with one name can't be told apart anyway. Listing the first of them is the least surprising fix. I'll group by `Name` and take `First().Id`. The "All" entry comes first, so it wins over a project named the same. Renaming or suffixing duplicates would need changes wherever names map back to ids, so I won't do that.

The sibling view model has the same pattern with the localized "All" entry and needs the same change. Other view models probably do too; I'll check them. Tests should show that duplicates don't throw, that `ProjectNames` holds each name once, and that the first id is the one kept.